Several test classes each carry their own copy of a parameterised SQL helper that runs a statement with values bound as @p0, @p1 and so on. Some open the connection one way, some another. Tests should share one helper so seeding is consistent and maintained once.

Today each test class defines its own static Exec. Some build a SqlConnection from Ui.ConnectionString. Others go through DataLAccess.CreateConnection and SqlCon. ItemEntry even exposes a public Exec that a neighbouring class forwards to. The bodies are near-identical, so any fix to parameter binding or connection handling has to be made several times. The two connection sources could also drift apart. I'll put one public static Exec on Ui, since Ui already owns ConnectionString, and use fully qualified SqlClient types so the file needs no new using. Each class keeps a one-line private Exec that forwards to Ui.Exec, so call sites stay untouched.

The classes that used DataLAccess now connect through Ui.ConnectionString instead. I still need to confirm that both point at the same database. ItemEntry.Exec drops from public to private, so I have to check that nothing else calls it. A test should show that a parameterised insert through Ui.Exec lands in the expected database.